The server tests build their own main window, so screens that reach the main form through its default instance see a different, unloaded window. There is also no test that closing the window stops the servers. The menu screens should be tested the way a user opens them.

Right now `ServerFixture` creates `Frm` with `New Form1()`. Any program code that reaches the main form through `My.Forms.Form1` probably gets a second, separate instance, one on which `cargarXml` and `AndroidDvLoad` have never run. Switching the fixture to that default instance makes the test and the program share one window. While wiring the screens up, I notice `MnuCentrales_Click` has no `Handles` clause, so that menu item does nothing until it gets one.

I want a test that closes the window. That test disposes `Frm`, and `Dispose` would then call `Close` on a disposed form, so I guard it with `IsDisposed`. xUnit does not guarantee the order of tests within a class. So I add a test-case orderer on `ServerTests` that runs the closing test last and the rest by name. I also make the class partial so the screen tests can live in their own file.